The entry loading menu no longer builds against the current game definitions. It checks for career mode using a game-mode value name that no longer exists. It also reads the endless start layer as if it were already an integer. The menu should compile again and behave as before. In career mode it shows records, loading text and the city/spot location, then moves to the intro cameras. In endless mode it starts on the chosen layer.

Right now CMenuEntryLoading compares game.GameMode against CGame.eGameMode.CAREER in three places. The first is updateRecords. The second is the block that sets LoadingText to "Loading..." and builds LocationText from the current city and spot. The third is the hand-off that sets ENTRY_CAREERCAMERAS. The game-mode enum now probably names that member MODE_CAREER, so each of these checks has to use the new name with no change in logic. The endless branch assigns game.EndlessManager.StartLayer directly to layerIndex when the entry state is ENTRY_LOADING. StartLayer is probably no longer an int, likely an enum, so the assignment needs an explicit int cast. I prefer the cast to retyping layerIndex, because layerIndex is an index handled like tierIndex and changing its type would spread further. The edge case is that the cast only works if the underlying enum values match the layer numbers the rest of this code expects. I still need to confirm that against the StartLayer definition.

The same renaming reaches other files: the career-cameras training bypass, the review prompt in CMenuAd, CCareerManager's InTraining checks and CEndlessManager. Those need matching edits, or the build still fails. A test should pin down a few behaviours. Career mode should still show the city/spot location and then move to ENTRY_CAREERCAMERAS. Endless mode started from ENTRY_LOADING should take tierIndex from StartSpeedIndex and layerIndex equal to the integer value of StartLayer.